The web service objects now have their own enum types, separate from the server-side ones in Core.Objects, so they no longer share the server's enums. Because of this, the v17 conversion between the web object and its server counterpart for content-source property mappings no longer builds. It still hands mapping types and mapping directions straight across between the two kinds of enum. Both directions of conversion need to build again and keep carrying the same values. That way, clients on the v17 contract see the same mapping types and directions they saw before.

The constructor that takes the server object fills `m_mappingTypes` (a `MappingTypeEnum[]`) and `m_mappingDirs` (a `MappingDir[]`). It does this with index loops that assign each element of `srvObj.MappingTypes` and `srvObj.MappingDirections` directly. The reverse conversion in the array-to-server-list method builds a `List<MappingTypeEnum>` and a `List<MappingDirectionEnum>` and adds web elements to them directly. Now that the web-side types differ from the Core.Objects enums, none of those assignments compile. Worse, the unqualified `MappingTypeEnum` in the list declaration would now resolve to the web type, not the server type that the server object wants.

I'll convert with explicit enum casts in each loop and fully qualify the server-side list as `Core.Objects.MappingTypeEnum`. The other option is a switch that maps each member by hand. That would catch drift between the two enums, but it is verbose. It would also be out of step with the sibling conversions for SupportedMappingDirection, DataType, ReplicationState, ConditionOperators, PropertyConstraintType and the v16 BehaviorAssignmentType, which I'm converting the same way. The cast depends on each web member having the same underlying value as its server counterpart, so I need to check that the enum definitions line up. A value with no matching member passes through unchecked rather than failing. I'm leaving the loop structure alone, including the existing behaviour that takes mapping types only up to `m_mappingDirs.Length`.

A test should round-trip every member of both enums, server to web and back. It should assert that the names and the numeric values survive, so that any later reordering of one enum fails loudly. The other changed conversions, in v16, v17 and v18, deserve the same kind of check.